Finance receipts and credit notes do not get their header totals worked out. When a row changes, the bill-value calculation reads and writes header columns that these screens' designs do not have: AdjAmount, BillAmt, RoundOff and NetBillAmt. Bill value, round-off, balance and the before-round-off total stay at zero or keep stale values, and the save's ledger has no correct total to work from. The calculation should fill the columns the designs actually hold, so a receipt of one row of 100 shows a bill value of 100, passes the account check and credits the party once.

Today the bill-value calculation sums the rows' Net into netAmt. It takes the adjusted amount from an AdjAmount body column when the grid has one, and from the header otherwise. It writes netAmt to BillAmt. If the header has a RoundOff key, it calls SetRounoff with RoundOff as the target and sets NetBillAmt to RoundOff minus the adjusted amount. Without that key, NetBillAmt comes from either the RCM AvAmount sum or the header Amount, less the adjusted amount. CalculateBV then reads BillAmt to set Amount. The receipt and credit note headers are built from FIBVBfrRoundoff, FIAdjusted, FIRoundoff, FIBillValue and FIBalance, so none of these names match. The RoundOff branch never runs, and every assignment lands on a key the screen does not show.

The cause is a naming mismatch, and there are two ways to close it: add the old names to the designs, or move the calculation onto the designs' names. I am doing the second. The designs' columns are what the user sees and what the ledger rules key on, so renaming on that side would ripple into every screen. The calculation becomes Adjusted for the adjusted amount, BvBfrRoundoff for the pre-round-off sum, Roundoff as the presence check, BillValue for the rounded total and Balance for the result. CalculateBV reads BvBfrRoundoff as well.

The target passed to SetRounoff is more than a rename. Passing the round-off column as the target would put the rounded total into the field meant for the amount rounded off, and the balance would be computed from that. SetRounoff writes the rounded value to the column it is given and the difference to Roundoff, so the target has to be BillValue, and Balance has to be BillValue minus the adjusted amount. I am updating the comments so the next reader does not undo this.

Some edge cases stay as they are. With a zero netAmt, rounding is skipped and the earlier BillValue remains, so Balance still uses whatever BillValue held. The Adjusted fallback to the header value stays for grids without that column. A header without Roundoff still takes the Amount or RCM path, only now writing Balance. I also need to check that CalculateBV's rounding into Amount still makes sense when its input is BvBfrRoundoff.

Other code has to move with this. Once BillValue carries the real total, the cash receipt's header ledger entry, which keys on and debits BillValue against ContraAccountId, would probably post the amount a second time on top of the body entries. It should follow the cash payment instead: key on TotAmt against PrefAccID, which this header does not hold, so it posts nothing and the account check lets it through. The bank receipt's header entry, which keys on VoucherNo, should likewise use BpHAmount and BpHAccountId. Its first body entry credits Amount to the row's contra account with the charges account as counter, and it should credit Charges. I still need to look over the other designs that use this helper for any that relied on BillAmt or NetBillAmt.

A test should build a header with the five design columns plus a voucher number, and a grid with one row of 100 from one party, no charges account and no tax. It should then run CalculateBillValue and assert that BillValue is 100. For both the bank and the cash receipt designs, it should assert that the financial accounts validation passes and that the ledger credits the party exactly once.